The curtain-wall mullion layer still refers to its quantity fields by older, inconsistent identifiers. The subarea array is registered and configured as kFieldCurtainMullionSubareaNumerical. The length and volume calculations are looked up under separate "Calculated" identifiers, while the configuration already lists kBbiCurtainMullionLength and kBbiCurtainMullionVolume. Other layer types such as floor, slab and roof soffit are moving to a uniform kBbi… field naming. The mullion subareas, length and volume should be configured, defined and calculated under one consistent set of Building Book International field identifiers. This keeps configuration, definition and calculation pointing at the same fields.

Right now the mullion registration code mixes field names. The quantity configuration for BuildingBookStandard.kInternational adds kBbiCurtainMullionName, Material, Length, Volume and QuantityId, but the subareas entry is kFieldCurtainMullionSubareaNumerical. The subarea array definition (data3), which is also made the group's ChildDataArrayFieldDefinitionData, is registered through manager.addFieldDefinition under that same old identifier. The length and volume calculation data are fetched with getFieldCalculationData using kFieldCurtainMullionLengthCalculated and kFieldCurtainMullionVolumeCalculated, each with EType.kCalcFields. So what the configuration lists and what the calculations are keyed on don't share one naming scheme.

The sibling layers point the way. Floor layer now uses kBbiFloorLayerSurface both for the calculation lookup and for addFieldDefinition. Slab and roof soffit layers switch their configuration entries to kBbi…Layer names as well. I'll follow that pattern here. The subarea configuration entry and its addFieldDefinition call both become kBbiCurtainMullionSubareas. The length and volume calculation lookups use kBbiCurtainMullionLength and kBbiCurtainMullionVolume, which are the same identifiers the configuration already lists. I'm not adding aliases or keeping the old identifiers alongside. Two names for one field is the inconsistency I'm trying to remove.

The risk is in what the lookups return. getFieldCalculationData is guarded by a null check. If nothing is registered under the new key, length or volume quietly ends up with no calculation and no error. I still need to check that calculation data is registered under kBbiCurtainMullionLength and kBbiCurtainMullionVolume with kCalcFields. I also need to check that the new subarea identifier exists in Fields. Any code still comparing against the old identifiers needs a look too: property-modified handlers, field-specific handling, or persisted data. Existing documents might store field values keyed by the old ids, and that probably needs checking.

A test should register the mullion layer and confirm four things. The subarea array is defined under kBbiCurtainMullionSubareas. It is still the child data array of the group definition. The length and volume definitions each get a non-null FieldCalculationData whose ParentFieldDefinitionData is the respective definition. The international configuration lists the new subarea field.